When the server sends an app status message telling the client that the app needs updating or that the server is under maintenance, the app does nothing visible. Players should see a popup about it, so they update the app or know why play is unavailable.

The message handler in the view model splits each server line into fields and switches on the first field. "ADMINMSG" goes to DisplayAdminMessages. Anything it does not recognise falls to the default branch and goes to ServerMessage. An "APPSTATUS" line therefore lands in that generic path, and the user probably never sees a clear prompt. I am adding an "APPSTATUS" case. The second field is "UPDATE" or "MAINTANANCE"; I keep that misspelling because it is what the server sends. The case pushes the existing UpdateAppVersion page from CommanPages through PopupNavigation and passes fields[1] along.

Showing the popup straight from the view model, rather than adding another event for a page to subscribe to, means the prompt appears whichever page is current. That needs the Rg.Plugins.Popup.Services and Views.CommanPages usings. The push is not awaited, so the handler keeps running. I still need to check whether this handler runs on the UI thread.

A test should feed an "APPSTATUS\tUPDATE" line and assert that the top popup is UpdateAppVersion.